The search-condition tests drive every tab of Form条件設定 through its controls, even though the tabs differ mainly in how they look. The 標準条件, 範囲, 差分 and マイ条件 tab tests pick list rows by index and set fields by control name, so they break whenever the UI changes, and they add little beyond the other tests. I want this class to cover only what matters: the condition the データ項目 tab builds, including the reshown women-only case, and how マイ条件 references resolve to SQL, still without a database. The class description should say so.

The class has one test per tab of Form条件設定. Each test puts a user control on screen with Show, sets its controls, and compares mmGet検索条件().getSql() with a literal string. The 標準条件 test picks catalogue rows by position ("お気に入り is first", then "├積極的支援"). The 範囲 and 差分 tests set columns and text boxes by control name and choose a combo entry by index (2 for "以上の減少"). The マイ条件 tab test adds a saved condition through mmEngマイ条件.doAdd, reshows the tab, and checks that the result is an mm50検索条件_マイ条件参照 producing "[年度] = 2023". These tests are bound to the layout of each tab and its catalogue order. Most of what they prove is that the tab passes the chosen values to the condition classes, and that is probably also checked more directly elsewhere.

I keep the データ項目 test. It covers real logic: the bracketed 男女別 condition and its reshow as a women-only condition. I also keep the tests that follow it. They use the My and 年度 helpers to check マイ条件 references at the condition level, which is the SQL resolution the dropped マイ条件 tab test only reached through the UI. I could rewrite the dropped tests to avoid indices, for example by picking catalogue rows by text. That would still test wiring and not logic, so I remove them. The class summary then describes what is left: the condition the データ項目 tab builds, the マイ条件 references, and their SQL, with no database.

Some helpers may now be unused. SetColumn was called by the 範囲 and 差分 tests, and Find<ListBox> and Find<ComboBox> by the 標準条件 and 差分 tests. I need to check whether the データ項目 test or any other test in the class still uses them, and tidy the helpers and using directives if not. SetRange, My and 年度 are still in use. The related test files get the same kind of cleanup. The redundant print-item run in Rpt09Tests and the infrastructure tests go, the Rpt10 print-item run becomes a check that it is handed the organisation and the report's key, and the settings dialogs are opened through the plug-in's doShowSetting, the way the host opens them.

The tests that remain should fix exact SQL strings: "(([個人_性別] = 2 and [腹囲] >= 90))" after a reshow, and a マイ条件 reference resolving to the SQL of the condition it points at. No test should depend on catalogue order or combo indices.